When adding or viewing a categorization item, two things go wrong in the item editor. First, the simple nodes of a complex item are built but never appear on screen. Second, the multiple-node regions take their values from the current categorization's top-level item list rather than from the item being edited. Users therefore cannot see or pick simple node values, and the multiple-node sections show the wrong entries. The editor should show the simple nodes and fill each multiple-node region from the edited item's own children.

In the block that builds the complex element, `tblSimpleNodes` is created. It gets its CSS class, a child collection, and the element from `CategorizationEditController.CreateSimpleNodesElement`. It is never attached to `complextElement.ChildElements`, so it is thrown away and nothing shows up. The fix is to add it to `complextElement.ChildElements` right after it is filled, inside the same block, so it appears only when that branch runs.

In `InitializeMultipleNodeItemContainerElement` the regions come from the config of `Model.ItemInEdition`. The comment says this on purpose, yet the parent and item list passed for filling them are `Model.CurrentCat.Value` and `Model.CurrentCat.Value.Items.Value`. That mixes two sources: the layout follows the edited item, but the values come from the categorization root. So the regions show top-level items rather than the edited item's children. I'll pass `Model.ItemInEdition.Value` and its `Items.Value` instead, and update the comment. Other options, such as deriving the config from `CurrentCat`, would break the layout for nested items.

One edge case: `ItemInEdition.Value.Items.Value` may be null for a freshly created item. `CurrentCat` probably had items, so I need to check how the callee handles a null or empty list. Tests should cover two things. A complex item with simple nodes should render the simple-nodes table under the complex element. For a nested item, the multiple-node regions should list that item's children and not the categorization's root items.